The tile palette and world editions have been reworked so that brick colours go by numbered brick-model names and the separate editions are folded into a single parts edition. The minifigure mesh code still uses the old colour names and the old edition. It needs to move to the current names while keeping the same looks: the claw hand, the Friends colour softening, and the default part colour.

Today `Hand` returns the imported claw, tinted `Tile.Sand`, only when the atlas edition is `WorldEdition.Castaway`. `FriendsColour` turns `BlueBright`, `Orange` and `OrangeRed` into `Blue`, `SunYellow` and `BrickRed`. The Friends part colour set falls back to `Tile.Brown` for parts without their own option list. Elsewhere the same rework is under way: the chunk mesher now checks `WorldEdition.Parts` where it used to check `FruitCakeStudio`, and entity and helicopter colours move to `BrickModelNN` tiles. So this file has to follow. I keep each mapping one to one, pairing each old colour with the brick-model entry that probably stands for it, so the output looks the same.

One edge case is that the claw hand now keys on the merged `Parts` edition. Any atlas in that edition gets the claw, which may be wider than before. I still need to confirm that this is intended. `Tile.Sand` stays as it is. Tiles such as `Glass` and `Stone` stay in use elsewhere, so not every name changes, but I should check that `Sand` still exists. Tests should pin three things. First, the three `FriendsColour` mappings, with every other tile passing through unchanged. Second, that the distinct Friends colour set still includes the mapped fallback colour. Third, that `Hand` yields the claw for a `Parts` atlas.